The boat's projection code keeps the camera ray's angle from straight down in a private field named just `a`. Anyone reading `Perspective`'s math has to work out what it means. Give the field a descriptive name so the projection is readable, and keep the behaviour exactly the same.

NpcBoat casts a ray from `UIManager.Instance.gameCameraTrans.position` toward the target. It stores `Vector3.Angle(ray.direction, Vector3.down)` in a private float called `a`. It then returns `ray.GetPoint(UIManager.h / Mathf.Cos(a / 180 * Mathf.PI))`, which is the point at depth h below the camera. The comment explains the geometry, but the name `a` hides that this is an angle in degrees measured from straight down. The same pattern appears in NpcPlane, so I'm renaming the field in both places to `angleFromDown` and keeping the two consistent.

This is a pure rename. The field stays private and is still converted from degrees to radians in the same expression, so the numbers don't change. I'll leave the field as a member for now rather than making it a local, which keeps the change minimal. I still need to search the file for any other reads of `a`. Tests don't need to change. A quick check that `Perspective` returns the same point, for example h 10 at 60 degrees giving a distance of 20, would confirm nothing moved.